Reading the ROI height or width on the camera before the ROI manager exists throws a null reference instead of reporting that no ROI is available. Separately, converting the ISP output into the 8-bit raw frame picks the wrong bytes, so the captured images come out scrambled.

The ROIHeight and ROIWidth getters dereference _roiManager directly. Any caller that asks for them before the manager is created, probably before the camera is opened or during setup, gets a NullReferenceException. I'd rather these getters return a sentinel than throw, so I'll have them return -1 when _roiManager is null. Callers treating the value as a size need to be checked so they handle a negative value. The setters probably need the same look, but here I'm only touching the getters.

In the raw copy loop, the code takes one byte per pixel from pRawBuffer using a stride of 3. The ISP output here is four bytes per pixel, so each step drifts further off and the image is garbled. I'll change both the offset and the comment to a stride of 4. The loop still runs dataframe times, once per pixel, and writes one byte per pixel into rawImageData, so the bounds stay as they are. The buffer has to hold at least (dataframe−1)×4+1 bytes, which should be checked where it is allocated. Tests should cover two things: the getters return -1 with no manager, and a synthetic 4-byte-per-pixel buffer yields the expected first byte per pixel.